On the stacker shelf property panel, changing the shelf type (for example from single-deep to double-deep) cannot be undone from the toolbar's undo button. The type and the rebuilt pillars stay as changed. Undo should restore the previous type and the matching shelf geometry, as it does for other parameter edits.

The shelf-type dropdown handler saves a UISetTheParameter record before it sets `_shelvesComponent.shelvesType.Value`. That record uses the path `ComponentName` plus `shelvesType`, and its value is only the new text. There are two problems. `ComponentName` is "Shelves_DefComponent", but the component type is `CommonShelves_DefComponent`. Undo probably resolves the component by that name, so it finds nothing. The saved data also carries only the new value, so even a working undo would have nothing to restore. I'm inferring that the history manager expects an "old,new" pair for this operation type. I still need to check how OperationHistoryMgr parses the payload and whether other handlers already use that format.

The fix is to rename the constant to match the real component name. The handler should record `$"{old},{new}"` before it assigns the new value. The record is already written before the assignment, so the old value is still current at that point. Any other handler in this panel that uses `ComponentName` also gets the corrected path, and its payloads may need the same pair format, which I should check. A type name containing a comma would break the pair format. The test should pick double-deep, check that the shelf has twice the pillar children, press undo from the toolbar, and check that it is back to single-deep with the original pillar count.